The feed page for factory updates cannot really be used yet. The message cells do not show up in the list that is on screen. The list has no header over the updates. The add-comment popup has only a Send button, so there is nowhere to type a title or text. The liked-users popup lists entries without showing who they are. The feed also needs to work when the page is opened and shown. Users should see the area's updates with their like, comment and menu glyphs, be able to write posts and comments, and see the names of the people who liked an item.

Right now the page constructor sets a cell template on FeedListView.DataTemplate. The list the page actually builds and places in the grid is MainFeedListView. Its selected item and items source are bound to SelectedFactoryUpdate and FactoryUpdateMessages, but it gets no item template. So the MessageViewCell with its glyph commands never reaches the visible list. I'll set MainFeedListView.ItemTemplate to the same MessageViewCell factory. That keeps the comment about binding commands through the page's BindingContext true. I'll also give the list a header template for the factory-updates column.

In the add-comment popup, the content factory only returns a Send button wired to SubmitNewCommentCommand with NewItem as the parameter. The view model builds NewItem in its editor-opening commands and copies Title and Description into it when an item is edited. So the popup needs an Entry bound to NewItem.Title and an Editor bound to NewItem.Description, stacked above the same Send button. The two-way default of those controls' text properties means the submitted item carries what was typed. Editing an existing item reuses the same popup, so the fields should come up already filled. The liked-users SfListView is bound to LikedUsers, which holds UserProfileModel, but it has no template. I'll give it a plain Label bound to FullName rather than a heavier cell; a name is all the popup needs.

The page also has to react when it appears. I'll subscribe the page's own appearing handler, FeedPage_OnAppearing, in the constructor. I still need to check what that handler does, most likely refreshing the view model. The navigation service maps FeedViewModel to FeedPage on both idioms, so this page is what users reach. The leftover using directives for controls, clocking-in, machine, production, settings and production-pause can go, since nothing here appears to need them. I should confirm the build still passes after removing them.

The UI tests open the feed on a tablet and tap glyph labels whose binding context is a FeedMessageItem. They find the only Entry and Editor on the page and press Send. They check the on-screen order of updates, the stats text, and that only the user's own post has the menu glyph. The tests should pin down several things. The templated cells appear in the visible list, newest first. Another area's update is absent. Writing through the popup stores and shows the new post or comment. Liking changes the stats.